Closing a screen that hosts the shop list leaves that list hooked to the static shop add, change, delete and upload events. Later shop changes still reach the dead list. Also, deleting with several shops ticked removes only one. A closed list should stop following shops, and every ticked shop should be deleted.

The shop list subscribes in its Load handler to the static Mall events: OnAddMall, OnMallChanged, OnDeleteMall and OnUploadChanged. Nothing ever unsubscribes. Because the events are static, a closed list stays referenced, and the next shop add or SetRemarks call runs AttachMall against a disposed grid. The start test currently avoids this by only hiding the upload screen, which hides the fault. I'll unsubscribe all four handlers in Dispose when disposing is true. Dispose is the one place every close path reaches, so it is better there than tied to one form's closing event. Separately, the delete button passes only malls_sel[0] to DeleteMall, so I'll loop over every selected shop.

The start test should close the screen, add a shop and change its remarks, which must not fail. The delete test should tick two shops and check that both leave AllMalls, the grid and the database.